The bank-payment business code for the finished-save, draft-save and the KM/Gemini domestic file exports no longer builds. It still reaches the SAP company and application handles through lowercase `callaza_p_` names. It also passes the SQL error-message argument by `ref`. The rest of the project uses the `CALLAZA_p_` naming for these handles and treats the error message as an output of the SQL call.

I want this code to compile against those members and behave exactly as before. The same transaction handling, rollback cleanup and user message boxes should work as they do now, so payment runs and bank file creation keep working.

The current code works like this. `CALLAZA_m_SaveFinished` starts a transaction on the company object and runs a series of SQL commands, the last one setting `callaza_parameter3` to "1". It then commits and returns true. On any exception it rolls back, but only if the company reports `InTransaction`, and then deletes the BABO1 rows of the series. `CALLAZA_m_SaveDraft` runs the update with status "8" through `CALLAZA_m_ExecSQLCommand` and passes `callaza_i_sErrMsg` by `ref`. If that call fails, it shows the message in a box and deletes the BABO1 rows. `CALLAZA_m_CreateFile_KM_T` and `CALLAZA_m_CreateFile_Gemini_T` use the application handle to show a business error looked up through `CALLAZA_Lang`, and to show the exception text in their catch blocks.

The problem is naming and parameter mode. The code refers to `callaza_p_SboCompany` and `callaza_p_SboApplication`, but the project's public members use the `CALLAZA_p_` prefix. `CALLAZA_p_AddOnCode` follows it. The report viewer reaches `CALLAZA_p_SboCompany` on the add-on. C# is case-sensitive, so the lowercase names probably no longer resolve. The error-message overload of `CALLAZA_m_ExecSQLCommand` probably declares its message as `out`, and a `ref` argument cannot bind to an `out` parameter. Both problems stop the build.

I could add lowercase alias properties so the old names keep resolving. I would rather not: that leaves two names for one handle, and the sibling partial-class file with the CitiBank exports is getting the same rename anyway. Keeping a `ref` overload is also a poor fit, because the SQL helper is the party that produces the message. So I will do a straight rename at each use and switch `ref` to `out` at the one call site.

Some edge cases need checking. `callaza_i_sErrMsg` is a field, and passing a field as `out` is legal. With `out`, its previous value does not matter and the callee must assign it before returning. After a failed update, the message box therefore shows exactly what the helper wrote, which is what we want. The `InTransaction` guard before rollback stays as it is, so a failure before the transaction starts still skips the rollback. The different `MessageBox` argument counts (five arguments, or three ending in "OK" or "") must stay as they are, because only the receiver name changes. The `EndTransaction` calls keep `wf_Commit` and `wf_RollBack` in the same places.

Other code may need the same fix. I will search the whole project for the remaining `callaza_p_Sbo` references and any `ref callaza_i_sErrMsg` calls to this helper, especially in the other `CALLAZA_Bussiness` partial files. The single-argument `CALLAZA_m_ExecSQLCommand` calls used for cleanup do not take a message, so they need no change. The newly added Gemini/VUB/MultiCash file and the report viewer already use the new names, so they should compile alongside this code.

For verification, the project has to build first. Then a finished save should commit and return true. A forced failure inside the save should roll back and remove the series' BABO1 rows. A failing draft update should show the helper's message text and clean up the same rows. The KM and Gemini exports should still show the business error for a grouping problem and the exception text on failure.